The value-carrying types that the schema code relies on, namely `Entry`, `DataEntry` and `ObteviaString`, are being brought under the `NotIfc` namespace. Several places still reach them through the old `Obtevia` prefix. In the Ifc4 type factories, this happens where a user-defined type name is turned into an interned string for IfcSlabType, IfcStairType, IfcTrackElementType and IfcWallType. Once the types have moved, those references break the build. Each reference should resolve to the relocated type, and the factories should keep producing the same entries as before.

Each of the Ifc4 type factories in this file ends the same way. If its `userDefinedType_*` string is non-null, it spawns an interned string in `ctx.Database` and wraps that string's `IfcId` in an `Entry<IfcId>` marked `DataEntry.Value`. Otherwise it passes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. After that it builds the enum entry, which is Null when the enum value is 0. There are four such call sites, for slab, stair, track element and wall types. Each one spells the spawn as `Obtevia.ObteviaString.Spawn`. The rest of the file already uses short names, such as `Entry<IfcId>`, `DataEntry.Value` and `IfcId.Null`.

The reason for this work is that the core value types are leaving the `Obtevia` namespace. The other files in this same effort show the pattern: `global::Obtevia.Entry<...>` becomes `global::NotIfc.Entry<...>`, and `Obtevia.DataEntry.Null` becomes `NotIfc.DataEntry.Null`. `ObteviaString` is part of the same move, so `Obtevia.ObteviaString` will not resolve any more. Not everything leaves `Obtevia`, though. `Obtevia.Messages.Handle` stays as it is in the IfcBeam parser. So I can't just strip every `Obtevia.` prefix; I only adjust references to the types that actually move.

I have two options for the fix. I could write `NotIfc.ObteviaString.Spawn` in full, or `global::NotIfc.ObteviaString` as the generated IfcPath file does. Or I could drop the qualifier and rely on name lookup. This file declares `namespace NotIfc.Ifc4`, and C# searches enclosing namespaces from the inside out. An unqualified `ObteviaString` is therefore found in `NotIfc` before any compilation-unit `using` is consulted. Dropping the prefix matches how the file already writes `Entry` and `DataEntry`, and it keeps the lines readable. I'm going with the short form.

There are a few edge cases to watch. If a `using Obtevia;` remains at the top of the file and something named `ObteviaString` still exists in `Obtevia`, the enclosing namespace should probably still win, so I don't expect ambiguity. I should still confirm that nothing else in `NotIfc.Ifc4` declares a type with that name. The null branch for `userDefinedType_*` is unaffected, and so is the `enumValue is 0` test that picks Null versus Value for the enum entry. The call keeps the same arguments, `ctx.Database` and the string, and the same `.IfcId` access, so the entries produced should not change.

Beyond this file, every other reference to the moved types needs the same treatment. That includes the hand-written importers such as IfcDerivedUnitElement's parser and its reference enumerator, the IfcBeam parser's fallback entries, and the generated entity classes like IfcPath. The code generator that emits those `global::` qualified signatures probably has to change too, or the next regeneration will bring the old prefix back. I still need to search the whole project for `Obtevia.Entry`, `Obtevia.DataEntry` and `Obtevia.ObteviaString`.

A test should check the two branches for each of the four factories. With a non-null user-defined type, the resulting entry should carry `DataEntry.Value` and the `IfcId` of the string spawned in the database. Spawning the same text twice should yield the same id. With a null user-defined type, the entry should be `DataEntry.Null` with `IfcId.Null`. The test should also confirm that an enum value of 0 still maps to a Null entry. The build succeeding with no stale `Obtevia` type references is itself the main guard.